This dialog's init routine still calls helpers with opaque short names such as att and ctd. The reader cannot tell that these set a CString's contents or run the base dialog initialization. The same helpers are being given descriptive names across the module, and this file should follow so the code reads consistently and can be maintained.

The init routine takes three character buffers at fixed offsets in the view (0x5948, 0x595A and one earlier). For each one it computes a length, which is zero for a null pointer and strlen otherwise. It passes that to att, which stores the buffer into a string member of the dialog at 0x88, 0x8C and 0x90. It then sets the int at 0x94 to 1, calls ctd on the dialog as a CDialog, and returns 1. The names att and ctd say nothing. From the arguments, att sets an ATL string from a pointer and a length, and ctd is the base CDialog OnInitDialog. Other code already uses the names CStringSetString and DialogOnInitDialog for these same helpers.

I am only renaming the call sites. Behaviour, offsets, the null handling and the return value stay exactly as they are. Wrapping the calls or changing their signatures would widen the change without any benefit. Any leftover reference to the old names would fail to compile, so the build is the main check.